When a source row lacks one of the properties the schema declares, a DynamicDataItem should not claim its data is available. Building it from such a row, or initializing a placeholder from it, should leave the item marked as a placeholder without data. A test should pin this down.

A DynamicDataItem is built from a context that declares its properties, here "Count" and "Name", plus a dictionary of values. It can also start as a placeholder with null data and be filled in later through InitializeOriginalPropertyValues, which returns a bool. The case of a row that holds only "Name" and not "Count" has no test. I want it fixed: a partial row must not count as real data. IsDataAvailable should stay false both when the item is built from that row and after a placeholder is initialized from it. InitializeOriginalPropertyValues should return false to report that initialization did not happen. Whether the current constructor and initializer already behave this way still needs a look. If they do not, they have to check every schema property against the row.

I'm adding S49_RowMissingASchemaPropertyLeavesAPlaceholder next to the existing tests. It reuses the Context helper and a dictionary with "Name" set to "Tea". It asserts three things: the item built from the partial row has no data available, the placeholder's initialize call returns false, and the placeholder still reports no data afterward. Checking the constructor path and the late-initialization path together makes sure they agree.